When drawing a border line, the panel for editing one side (ClickBoDaXianPointPanel) appears where the other right-hand panels go. That is the same spot as the drawing's own panel, so it covers that panel or lands on top of it. The side panel should sit beside the drawing panel, the way a model's parts list sits beside the material editor, so that both stay visible and usable together.

In the layout code, every child of the manager is placed by name. LeftMenuManger goes left, TopOpratePanel goes top, SetCameraScalePanel goes bottom, RightBottomPanel goes bottom-right, and ChangeMatNodePanel goes to s_BesideRight. Every other panel falls through to s_Right. ClickBoDaXianPointPanel has no case, so it lands on s_Right. The drawing's panel, ClickShowBoDaXianPanel, is probably also on s_Right, so the two stack on each other. s_BesideRight already solves this for the material editor pair. Its anchors and width of 240 put it in a column offset -480 from the right edge, next to a right-hand panel. So the fix is to add the side panel's name to the ChangeMatNodePanel branch instead of adding a new placement. I also widen the comment on s_BesideRight so it covers both uses. The offsets may assume the right-hand panel's width. That holds for the material editor, and it probably holds for the drawing panel too, but the layout is worth a look in the running program.

The border-line test needs to act like a person clicking at the panel's real position rather than invoking the button directly. It should click the side panel's save button while the drawing's panel is open, which proves the button is reachable and not hidden. The rest of the flow continues as before, except for one added step after the next tap. The drawing's back/close asks for confirmation, and "continue drawing" keeps the line.